Equipping an item from the player HUD has its own hand-written swap logic: it puts the item into the slot, returns the old item and recalculates stats. That skips the rules the character itself applies when equipping. The HUD should equip the same way the character does, so the result never depends on which screen was used.

In PlayerHud, the inventory's use callback casts the item to EquippableItem and looks up what is in its slot. It removes the new item from Game.Inventory, adds the old item back, calls Equipment.SetItem and then UpdateStats. Character already has an EquipItem method that first asks item.CanEquip(this, item.GetSlot()), but it is private. So the HUD ignores that check. PlayerInventoryHud repeats its own version of the same sequence. The two copies can drift apart, and neither goes through the character's rules.

I'll make EquipItem public and have both HUDs remove the item from the inventory and then call it, rather than write a third copy or move the CanEquip check into each HUD. I still need to confirm that EquipItem returns the displaced item to the inventory and calls UpdateStats, as the old HUD code did. I also need to check what happens to the removed item when CanEquip refuses it. A test should equip over an occupied slot and check that the old item is back in the inventory and the stats are updated.